Several small methods store a freshly built value in a temporary local and then immediately return that local. The extra variable adds noise without meaning and trips "unnecessary local" style warnings. The methods should return their results directly, with their behaviour left exactly as it is.

In this class, GetOraDropColumnDDLCommand builds "ALTER TABLE <Name> DROP (<column>)" plus Environment.NewLine into retVal and returns it. GetSqlDropColumnDDLCommand builds "ALTER TABLE <Name> DROP COLUMN <column>" the same way, with no trailing newline. Neither local is ever read again or inspected, so each one is just a pass-through. The same pattern exists elsewhere in the codebase, for example a method that stores a Url.Link result in href before returning it, so this is a sweep across files rather than a fix to one spot.

I am returning the expression inline rather than suppressing the analyzer warning, since there is nothing gained by keeping the temporary. The output strings must stay byte-for-byte the same. That includes the Oracle variant's trailing newline and the SQL variant's lack of one, because callers probably concatenate these commands. A test should pin the exact text of both commands for a sample table and column.